Bulk bin-collection invoicing, consolidated billing and invoice import all need a sales invoice with a real header and lines. Today the sales invoice object carries no invoice number, date, customer reference, billing or delivery addresses, order number, line items or totals, so nothing can be built or exported from it. It should hold those details, with its net and tax totals matching its lines.

Today the Invoice class in SalesInvoiceFunctions inherits SageDataObject and keeps a shared list of invoice records read from the accounts. Beyond that list it has no invoice fields. The invoicing work needs to fill invoices from bin sites and customers and write them out. For that the invoice needs a number, a date, ACCOUNT_REF, NAME, five billing address lines, a delivery name and five delivery lines, and the customer's order number, which a site's PO number probably feeds. It also needs a list of LineItem and its net and tax totals.

I'm using public fields named the way the other Sage-backed classes name them. LineItem and Customer are getting the same kind of fields, so the field names line up across the classes. Strings default to String.Empty so that exports never meet Nothing. Each LineItem works out its own rounded NET_AMOUNT and TAX_AMOUNT. So calculateInvoiceTotals only needs to sum the lines, with no second rounding. With no lines, both totals are zero. Callers must run it after adding or changing lines, because the totals are stored and are not worked out on demand. Tests should check that ITEMS_NET and ITEMS_TAX equal the sums of the lines once a bulk run has made its invoices.